The HTML conversion code in hrpToHtml has noise that makes it harder to read and review. It calls ToString() on values that are already strings, such as page paper and orientation settings and cell text from GetCellString, and wraps a SplitString result in pointless parentheses. I want this tidied up with no change in the generated HTML.

Several assignments in hrpToHtml convert values that are probably already strings. refPageSize and refPageOrientation take sPagePaper.ToString() and sPageOrient.ToString(). txtValue takes myCell.GetCellString(col, row, si).ToString() in three places: the numType 0 and numType 1 branches and the barcode branch for celltype "8". checkcellname wraps SplitString(sCellNoteNew, ',', 3) in extra parentheses. Each of these assigns to a string and compares with "" elsewhere, so the conversions look redundant. I will drop the ToString() calls and the parentheses and leave every surrounding condition and Append call as it is. I am not adding a helper or another abstraction because the fix is only local noise removal.

One edge case matters. If GetCellString, sPagePaper or sPageOrient could ever be null, calling ToString() on it throws today. Without that call, the null would flow into txtValue or refPageSize. I should check the declared return type of GetCellString and how sPagePaper and sPageOrient are set before assuming they are non-null. If they are non-null strings, behavior is the same. A test should convert a sample report with numeric, text, barcode and checkbox cells and confirm the HTML output and the page size and orientation values match the current output exactly.